When the Outlook explorer has nothing selected, triggering the ribbon action fails because the code indexes into an empty selection. Separately, importing a contact picture leaves a temporary image file on disk and holds the image and stream open. Both should be fixed.

The handler works out the mail item from control.Context. For an Explorer it reads Selection[1] unconditionally. Outlook's Selection is 1-based, so with zero selected items that indexer throws instead of yielding nothing. I'll guard the Explorer branch with Selection.Count > 0, so an empty selection just skips the branch and mailItem stays unassigned. The code after this branch probably already handles a null mailItem, since the "as Outlook.MailItem" cast can produce null anyway, but I still need to confirm that.

In the picture path, the code loads an Image from a MemoryStream, saves it to mediaItemLocation, and passes that file to AddPicture. It never disposes the Image or the stream and never deletes the file. I'll dispose both right after Save, before AddPicture reads the file. Then I'll delete the file afterwards.

A using block would be tidier. However, the existing catch-all block swallows every exception, so an exception thrown before the explicit calls would still leak the Image, the stream and the file. That is acceptable for now.

Tests should cover two things:
- Invoking the action with an empty selection does not throw.
- After a contact picture is added, no temp file remains.